In the search results page, every place that checks whether a result is a folder still casts `ItemType` to `SearchResultsViewModel.SearchItemType` before comparing. That happens in the checkout/checkin lookup, the main tap handler and two other tap handlers. The casts make the conditions long and hard to read, and they hide the fact that the property is already the enum. I want these comparisons to read plainly against `SearchItemType.Folder`. Folder and document results must keep exactly the same navigation and checkout behaviour.

In four spots the search page decides whether a `SearchResultsViewModel` item is a folder by writing `(IxbeLio.ViewModels.SearchResultsViewModel.SearchItemType)item.ItemType` and comparing the result with `SearchItemType.Folder`. One is the `FirstOrDefault` over the `ObservableCollection` behind `lstSearchResults`, which finds the non-folder item matching `CabinetID` and `DocumentID` for a checkout action. The other three follow `SetSelectedSearchItem`: one builds a `DocumentPage` from a `FolderViewModel`, one builds a `CabinetModel`, and one calls `MainIconTappedAndIsTypeFolder`. The cast adds noise but changes nothing.

The fix is to remove the cast and compare `ItemType` directly against `SearchItemType.Folder`. That only compiles if `ItemType` is already declared as `SearchItemType`. I expect that is the case, because the cast reads as left over from a time when it was an `int` or another type. Before relying on it I need to check the property declaration on `SearchResultsViewModel`. If `ItemType` turns out to be an integer, the clean fix is to give the property the enum type in the view model, not to keep casting at every call site. Either way, this file needs no change beyond these four conditions. The parentheses around the lambda body can stay; they are harmless.

Behaviour should be identical. Folder items still go down the folder branch, and every other item type still falls through to the document path. The checkout lookup still skips folders and matches on both IDs. If `ItemType` is nullable the meaning of the comparison would change, so that is another reason to check the declaration. The code also assumes `ItemsSource` is that `ObservableCollection`; the `as` cast there is separate from this cleanup and stays as it is.

A test should pin down three things. A folder result taken through each of the three tap paths must reach its folder branch. A document result must take the non-folder branch. For the checkout lookup, a folder and a document that share the same `CabinetID` and `DocumentID` should resolve to the document.